Reading a user setting while another thread stores other user settings is unreliable. A key that was saved earlier can intermittently come back missing, or the read can fail outright. Reads of stored user values should always find them, even during concurrent updates.

Today UpdateUserValue lazily calls readUserData and then adds to or overwrites entries in the shared userValues dictionary without any synchronization. RemoveUserValue likewise edits both userValues and userXml unguarded, and UpdateValue does the same to values. When a writer adds many new keys, the dictionary can resize under a concurrent reader, so GetUserValue may miss "Office" or throw. I will wrap these mutators in locks, _userFileLock for the user side and _fileLock for values. I prefer a lock to swapping in a concurrent collection because the lazy load and the paired userXml edits need to happen as one step, not just the dictionary access. The read path still needs a look: it probably has to take the same lock, or the guarantee does not hold.

The test should reproduce the race. It points SetUserFile at a fresh temp file with the second argument true, stores Office=North, and starts a task that adds 20000 new keys. The main thread keeps asserting that GetUserValue("Office", "none") returns "North" until the writer finishes. Because the failure is timing-dependent, this repeats for 10 rounds.